The module list has no entry for the new vacations program, FPFerias, so it has nothing to start under. The layout combo for web payslips and the web-shown receipts has nothing to identify its layouts by. Both need their own modules so they can register, run and be permissioned like the other payroll modules.

The enum of modules places each program family at an offset from REP. The last entry today is CalculoProvisao at REP + 250, which is where FPCalcProv starts. FPFerias is being built with a main form, a FeriasBiz that now derives from BaseBiz, and a new Ferias permission. It has no module of its own. I am adding FERIAS at REP + 260, which follows the spacing of ten that eSocial and CalculoProvisao use. Html and RSF go at REP + 270 and REP + 271. They sit next to each other because both are layout families used by LeiauteComboBox: the web payslips' layouts from Folha's branch properties, and the receipts the web shows from Folha's branch permissions.

These values are probably stored or compared numerically, so I will not renumber any existing entry. I should still check that nothing else already uses 260, 270 or 271. A test should pin each new member to its exact value. It should also confirm that FPFerias opens under FERIAS.